In the dog play minigame (WbMgPlayDog02), goToTarget relies on a step that sets where the dog should head and in which direction, but that step does not exist yet. The dog needs to move toward a random spot on the field, toward the ball, or toward the spot in front of the player.

goToTarget(position) starts by calling getDistanceVector(position), which is not defined yet, so the dog has no target and no heading. I am adding it as a private helper. It switches on the position string. For "random" it takes getTargetPosition(). For "ball" it uses dog_ball. For "front" it uses the arrow object. From the ball and the arrow it takes only x and z and keeps the dog's own y, so the dog does not climb or sink. It then writes the normalized vector from the dog to that point into the distance field.

An unknown string matches no case and leaves targetVec as it was. If the dog already stands on the target, the vector is zero, and I should check what normalized returns then. Tests should confirm that each key gives the right target at the dog's height and a unit-length heading.